When a device connection is re-established after reading the logged user level, the old connection stays open, so the device ends up with two live connections. On a level mismatch, closing the tag from the background connection thread can fail because it touches UI state. If the connector ends up null, setup then crashes with a null reference. The connect path should be clean, must not leak connections, and should fail with a Bad status instead of throwing.

Right now, when the read of VA_UserLevelLogged succeeds and the value parses as an int, the code stores the level in deviceNode.DeviceInfo["USER_LEVEL"] and calls NetworkService.ConnectDevice again with the same connectionProperties. It does this without tearing down the connection it already has. I want the reconnect to start from a clean state. So before updating USER_LEVEL I call NetworkService.DisconnectDevice(connectionProperties.ToString()) and dataSourceConnector.DataSource.Disconnect(), which drops both the service-side registration and the data source. In the mismatch branch, CloseTag probably touches bound view-model state and this code runs off the UI thread, so I marshal it through Application.Current.Dispatcher.Invoke. I use Invoke and not BeginInvoke because the connector is disconnected and nulled right after, and the tag should already be closed by then.

That mismatch branch sets dataSourceConnector to null. The shared tail then calls SetupDevice(dataSourceConnector.DataSource), and a failed ConnectDevice could also leave a null DataSource. So I guard that point: if either is null, I set diagnosticInfo.StatusCode to Bad and return before SetupDevice is reached. A test should cover three things. After a successful level read, exactly one connection is open. A mismatch returns Bad instead of throwing. CloseTag runs on the dispatcher thread.